The mediation event listener stops logging banner and interstitial events for good once its component is disabled and enabled again. It should subscribe again each time it becomes enabled, so a re-enabled listener reports events like a fresh one.

Right now RRAdNetworkMediationEventListener adds its handlers to the static events of RRAdNetworkMediationManager in Start, such as adClosedEvent and adFailedEvent, and removes them in OnDisable. Unity calls Start only once per component. After a disable the handlers are gone, and nothing puts them back when the component is enabled again. The removal in OnDisable has to stay, because the events are static and would otherwise keep holding a disabled component. So the fix is on the subscribe side.

I am moving the subscriptions into OnEnable. That pairs each enable with exactly one subscribe and each disable with one unsubscribe, so handlers never stack up on repeated toggles. It also stops the old case where OnDisable runs before Start and its removals do nothing. Subscribing in both Start and OnEnable would double up on the first enable, which is why I am replacing Start rather than adding to it. The header comment needs rewriting to match. A test should disable and re-enable the component, then check that each event reaches its handler exactly once.